Requests that reach the SAM request service through the data server's synchronisation loop are never executed. When a shop's LOCALREQUEST travels into SAMREQUESTSYNC, the sync stamps the row with the directory's next update number rather than 0. The service only picks up rows whose UPDATENUM is 0, so these real, synced requests sit untouched. Synced requests should be processed just like ones written directly with UPDATENUM 0. Problem rows must still stay out.

Right now LoadRequests in RequestGateway selects from the request table only the rows with the delete flag at 0 and UPDATENUM exactly 0, and it skips any row that has an entry in the IMPORTREQUESTLOG table. That matched the old assumption that a fresh request always carries UPDATENUM 0. The synchronisation path breaks this. It writes the directory's update number into UPDATENUM, which is a positive value. So every request that arrives through the SAM loop is invisible to the service. The service's own markers also go into UPDATENUM, as described by RequestUpdateNumberCodes.

The smallest fix is to accept any non-negative UPDATENUM (r.{2} >= 0) and keep the NOT EXISTS check against the log. This is sound only if the service's "processed" and "problem" markers are negative, so that they stay excluded. I need to confirm that in RequestUpdateNumberCodes before relying on it. If any marker is positive, this condition would reprocess finished requests. Handling done requests another way, such as tracking them by their log rows alone, would be a bigger rework and is not needed if the codes are negative.

The class summary needs an update to say "UPDATENUM not less than 0". A test should run the data server loop end to end against the service database. It should check that a synced CreateClient request produces the client. It should also check that a request for a missing client gets logged and is not retried.